The admin panel test sends "OnClickHideLeague", which puts the user into placement status, then carries on without checking that the league box can still be used. It should also confirm that picking the unranked (NONE) league from the dropdown is reflected on the server. The league-picking steps are currently written inline, so they cannot be reused for a second pick.

Today the test in AdminTests taps the league box's SeletedBox, waits 0.3 seconds, and finds the UILabel whose text is FOX3's localization name and whose grandparent is "Container". It taps that label's sibling "Bg" and then calls LeagueChanged(League.FOX3). I want a second pick, of League.NONE, right after "OnClickHideLeague". Copying the four lines again would duplicate a fragile lookup. So I'll pull them into a static helper that takes the league and reuses the same label search and LeagueChanged check. The existing FOX3 step will call the helper as well.

The assertion that the Container closes after a pick stays where it is, after the FOX3 pick. One edge case: the lookup assumes NONE has a localization name that appears as a label in the dropdown. If it doesn't, Array.Find returns null and the test fails with a null reference instead of a clear message. I still need to check that NONE is listed there. Picking NONE right after the hide-league action also checks that the panel keeps working after the status change. LeagueChanged should confirm that the server applied the choice.